In the code that builds the list of daily workload segments, the per-day workload value sits in a local variable with the meaningless name `x1`. That makes the loop hard to read and maintain. The variable should get a name that says what it holds, with no change in behaviour.

Inside the loop over requested dates, a float `val` is worked out, set to 1f in one branch, and then truncated to an int called `x1`. That int is passed as the second argument to `WorkLoadSegment` in both branches. One branch runs when `dayNotes` is non-null and checks whether a note exists for `dateRq.Date`. The other branch passes false for the note flag. The name `x1` says nothing, and a reader has to work out that it is the day's workload. I will rename it `workLoad` to match the segment type it feeds.

This is a pure rename. The cast, the `checkAndSetWHHoliday` call, and both constructor calls stay the same apart from the argument name, so the output should be identical. I also considered removing the duplicated constructor call by computing `dayNoteExists` first. I am leaving that alone to keep the change small and behaviour-neutral. I need to check that nothing else in this method is already called `workLoad`, which would cause a shadowing or duplicate-declaration error. Existing tests on the segment list should pass unchanged, and no new test is needed.